The tutorial tests cover a new player's first crafting tutorial, skipping all tutorials, and naming the player, but they do not check which tutorial flag the game records once the player is named. The naming test should confirm that the right flag is sent after accepting the name. That way a broken hand-off between naming and the first crafting step gets caught. The class and helper summaries should also describe what the tests actually cover.

The naming test builds a new player with Starting(), types "Hero Smith", clicks acceptButton, waits, and then walks the crafting steps through Step calls: 8 with the craft slot and knife, 2 with Theor's sale, 3 with the resource bubble. None of it checks what the game sends as the naming tutorial finishes. So if the wrong flag were saved, the test would still pass as long as the later steps happened to behave. I want an assertion right after naming that the last SetTutorial call carried flag 31. I read that through play.Sent("SetTutorial")["flag"], in the same style the other checks use. Placing it before the first Step keeps it tied to the naming action and not mixed up with flags sent later.

The doc comments need updating too. The class summary should describe walking a new player through every step of the data in stretches, with earlier flags set, and the bin of its step. The Starting() summary should mention the carpenter available to hire, and say that no tutorial is done except the given flags. Whether 31 really is the naming flag in the step data still needs a look against the tutorial definitions.